The three card-tooltip entry points on the tooltip manager (squad, spell and utility) each require every flag on every call. Most callers want the same common display: effects shown, the base card hidden, the summoned card shown. Callers should be able to pass only the card data and get that typical tooltip, so call sites stay short and consistent with each other.

Today ShowTooltipSquad, ShowTooltipSpell and ShowTooltipUtility all take the card data plus three required booleans: showEffects, showBaseCard and showSummonedCard. Every caller has to spell all three out, even when it only wants the usual tooltip. That makes call sites noisy and lets them drift apart. I want the common case to come from a default instead. So I'll give the three flags optional defaults: showEffects = true, showBaseCard = false, showSummonedCard = true, the same on all three methods so the card types behave alike. Adding overloads with fewer parameters was an option, but defaults keep a single method per card type. They match how the info panel's ShowBase*Info methods and the inventory buttons' Init methods are getting defaults in this same pass.

Existing callers that pass all three arguments keep compiling and behave exactly as before. Defaults only matter where arguments are left out. One thing to watch is positional binding: a caller that wants only showBaseCard changed still has to pass showEffects or use a named argument. The method bodies stay untouched. A test should check that calling each method with just the data produces the same tooltip content as passing true, false, true explicitly.